Several behaviours can only be tested by driving the programs the way a user does, and the shared test helpers cannot do that yet. A grid can only be "clicked", not double-clicked. A test cannot make the program find its own folder, such as the wave sounds beside the executable, because under Mono the startup path points at the test host. A test cannot start a real program process and close its window the way a window manager does. These gaps leave real bugs uncovered: settings lost between runs, driver naming from the main grid, and sounds that never finish.

The shared base class raises a grid's first-cell click through reflection, and the method it invokes is fixed at OnCellClick. The main window is gaining a CellDoubleClick handler that opens the transponder dialog, and the practice test has to reach it the way a user does. The smallest change is to let the caller name the protected DataGridView method and to default the name to "OnCellClick". Existing calls stay as they are, and a double-click becomes CellClick(grid, "OnCellDoubleClick"). A second, near-identical helper would only copy the reflection line. Every On*Cell* method I care about takes a DataGridViewCellEventArgs, so passing the same (0, 0) argument still fits.

The sound test needs the program to find its wave folder beside its own executable. Under Mono, Application.StartupPath is the folder of the first word of the command line Mono reports, and inside a test that is the test host. I would rather not change the program to suit tests, and I don't want to copy the wave files next to the host either. The Mono runtime has a mono_runtime_set_main_args entry point that I can bind with DllImport("__Internal"), since it lives in the running runtime. A small helper passes the argument count and the array straight through, so the caller puts the program path first. Because this changes process-wide state, the test keeps the host's original arguments and should put them back afterwards. Whether StartupPath caches its value on first use needs a look, because setting the arguments only helps if nothing has read them yet.

The settings bug is about Mono's provider writing unassigned settings as empty values and reading them back with no default. It only appears across two real runs of the program, and each run must end with a normal close so the save happens. Killing the process skips that. So tests need to find the windows of a child process and ask them to close as a window manager's close button does, through WM_DELETE_WINDOW, so FormClosing and the settings save run.

For finding windows I would call xdotool with "search --name" and split its output on line feeds, dropping empty entries. The result is a list of decimal window ids. Closing a window means sending a ClientMessage event through libX11. I would build the XEvent as 24 longs in an IntPtr array: type 33, the window id at position 4, the WM_PROTOCOLS atom as the message type, format 32, and WM_DELETE_WINDOW as the first data word. I would then send it with an event mask of zero and close the display connection. Using IntPtr keeps each slot at the platform's long size. The window id string is parsed with CLng. If DISPLAY is unset, XOpenDisplay returns zero, and the test will fail there, which is acceptable.

One edge case is that name searches also match the test process's own forms. The calling test should snapshot the existing windows first and exclude them. It should also kill the process if no window ever appears, so it never hangs.

The tests should pin down four things. After two runs on a fresh HOME, user.config still holds "Track Name" for TrackName. A double-click on a main grid row names the driver and leaves the secret checkbox disabled. Each sound plays to its end rather than leaving Mute on. The lap-mail menu reports that lap mail is off.